The Excel exporter always disposes the simulation case it holds, both when it is disposed itself and when a reattach attempt fails. That includes cases a caller passed in and still uses. The exporter should dispose only cases it created itself, so a caller's case stays usable.

Right now the exporter's dispose routine takes `_Case`, nulls the field, and calls `Dispose` on it whenever it is non-null. The reattach path works the same way: if `AttachToRunningCase` or the simulator process lookup throws, the catch disposes `_Case` and drops it. Neither path checks who owns the case, so a case the caller handed in gets torn down under them. I'm gating both disposals on the `_DisposeCase` ownership flag. Both places still clear the field, so the exporter stops using the case, and when reattach fails the tables still go out without path conversion. I'm updating the comment so it says disposal happens only for a case this object created.

I still need to check that `_DisposeCase` is set to true in the constructor that creates the case and false where the case is supplied. Tests should cover both: after a failed reattach and after dispose, an owned case ends up disposed and a borrowed case does not.